When `Process` is called with an empty sender address or a missing attachment file, it throws instead of returning false with `ErrorMessage` set. Callers then have to catch exceptions. These setup failures should be reported the same way SMTP failures already are, and no mail should be sent.

In `Process`, the try/catch that turns exceptions into `_cErrorMessage` and `_bRetVal = false` only begins when the `SmtpClient` is built. Everything before it runs unprotected. That includes `new MailAddress( _cSender )` for Sender and From, and the rest of the message setup between there and the X-Mailer header, which probably includes adding attachments. An empty sender makes `MailAddress` throw, and an attachment path that doesn't exist probably throws too. Either exception escapes to the caller. I'll move the `try` up so it opens just after the recipient check and covers the whole message build. I'm not adding separate guards in front of each call, because one catch already reports `ex.Message` uniformly. The checks before it that return false early stay as they are. While I'm here, I'll drop the pointless `string.Format` around the debug message, since an exception message containing braces could make it throw.

The tests should use an empty `Sender` and expect an error mentioning "address". They should also use an attachment named "{missing}.txt" and check that the error contains that name and that the server received nothing.